The app parses the UEX JSON responses with JsonDocument at many points, but it never releases those documents. Each load of the commodity lists leaks pooled memory, and the leak grows as the user reloads. Every parsed document should be released once its data has been read.

In this file, two handlers load the commodity lists: one fills cmbStatMateriale and the other fills cmbMateriale. Each awaits UexApi.GetCommodities, parses the result with JsonDocument.Parse, and walks the "data" array into the combo box items. Neither one disposes the document. JsonDocument rents its buffers from a shared pool, so an undisposed document never returns them to the pool. Repeated reloads add up.

The smallest fix is a using declaration on each doc, which disposes it when the try block exits, whether normally or through an exception. This is safe because every JsonElement is used only inside the foreach, before disposal. Item names are probably copied out as strings before they go into the combo, but that still needs a check: storing a JsonElement after disposal would break. The same pattern applies to every other Parse call in the project, so they need the same treatment. A test should reload the lists several times and confirm the combos still fill correctly.